In replaceStrArraySlashes, the local list that collects the converted strings is named as if it held backslash paths, yet it holds forward-slash strings. A comment apologises for the mismatch. The name should say what the list holds, so readers are not misled and the apology comment can go.

Today replaceStrArraySlashes walks wideStrArray and passes each entry through backToForwardSlash. It collects the results in a List<string> called backslashStrArray and returns that list as an array. The comment even admits that, despite the name, the method converts backslashes to forward slashes. The problem is only a misleading name, and the honest fix is to rename the local to forwardSlashStrArray. Adding more comments to explain the old name would not fix it.

Behaviour should stay exactly the same. I keep the remark that a null entry would throw, because it still holds: each string goes straight into backToForwardSlash with no null check. The variable is local, so no callers are affected. Other files in this change probably get similar tidying, but that still needs a look. A test that feeds in an array with backslashes and expects forward slashes back, in the same order, would cover the rename.